In ShelfSkin's patch setup, the local that holds the UpdateInventoryPostfix method is named `updatePrefix`, but it is registered as a Harmony postfix. The misleading name invites mistakes when someone edits the patch order or the rollback list. It should be named for what it is, with no change in behaviour.

The setup looks up `UpdateInventoryPostfix` by nameof and throws MissingMethodException if it is missing. It then passes the method to harmony.Patch as `postfix:` at Priority.Last and records it in `done` together with `updateMi`. The variable holding it is called `updatePrefix`. Right below, `showPrefix` really is a prefix, so the two names sit side by side as if they were the same kind of patch. I am renaming it to `updatePostfix` so the name matches the method and the Harmony slot it goes into.

This is a local rename only. The lookup, the priority, the tuple added to `done` and the exception text stay exactly the same, so nothing else depends on the name. This file needs no new test. A build and the existing patch-and-rollback behaviour confirm the change. Other files are getting similar clarity renames in the same pass.